For G brackets that have a washer, the heel moment checked at the washer edge under wind comes out the same as the moment at the anchor edge. The wind force is applied over the anchor's lever arm, not the washer's, so the washer-edge moment and stress are overstated. In the test case the washer edge reports the anchor's 0.0315 kN·m where it should be 0.02835 kN·m. The washer-edge check should use the wind's own distance to the washer, so the bracket verification is not needlessly conservative or misleading.

In BracketCalculator the washer-edge moment with wind, MomentHeelByWasherWithWind, is MomentHeelByAnker plus WindForce times brDB.DistWindToHatAnker_Calc. That is the same lever the anchor-edge moment uses, so the washer check just repeats the anchor figure. StressHeelByWasherWithWind is derived from that moment, divided by W_heel, plus WeightForce over A, so it carries the same error. There is already a DistWindToWasher_Calc distance on the bracket DB, and that is the lever the washer edge needs. The fix is to use it in place of the anchor distance. I will leave the anchor-edge formula alone, since its lever is correct.

For the test I want a setup where the two levers actually differ. I take NewSchema's brackets and put them on null horizontal profiles so there is no wind offset. I set WasherDB.Wx to 0.5, switch every bracket to G_hor_Form with a 0.03 m washer and a given R_heel, and recalculate each bracket through BracketCalculator.Factory. Then the anchor lever is 0.02 m and the washer lever is 0.02 + 0.009 − 0.015 = 0.014 m. With a console moment of 0.021 kN·m and a wind force of 0.525 kN, the anchor edge gives 0.0315 and the washer edge gives 0.02835.

The test pins both numbers to 5 decimals, so a swap of the two levers, or the anchor lever leaking into the washer result again, would fail. I pass R_heel as a parameter so later heel-resistance tests can reuse the helper. The early return before this calculation still skips brackets without a washer. Those are unaffected, though I should probably confirm DistWindToWasher_Calc is always set whenever that path runs.